The server database holds all its tables only in memory. Printer status changes, printer records, printer actions, label templates, jobs, spot colours, standards, remote sites and similar data are lost when the server process stops or restarts. Every change that a member makes should be written to the database's file straight away, so that the stored state survives a restart and always matches memory.

Today every mutating member of CPDatabase takes _lock, changes a dictionary or list such as _installedPrinters, _printerActions, _labelTemplates or _jobs, and returns. Afterwards some of them raise an _updates notification outside the lock. Nothing persists the tables. The class summary says only that the tables are held in memory, and a partial file for the file handling would need to supply a Save method that writes every table. The gap is that no mutator calls it. I want to call Save inside the lock after each successful mutation and before the notification. That way a listener reacting to OnPrinter or OnPrintStatus never sees a change that is not yet on disk. It also means no other writer can interleave between the change and the write. I could save on a timer or only at shutdown instead, but a crash would then lose recent edits.

Early returns such as a missing printerId or a failed ContainsKey check skip Save, which is fine because nothing changed. Some removals that return a bool, like _remoteSites.Remove or the detail removal on _standards, need the result captured in a local so that Save can run before returning. Every partial file needs the same treatment. A test should mutate each table, reload the database from its file, and check the change is there. It should also check that a failed call leaves the file as it was.